On Mono, the pay-delay summary form fills its top customer grid correctly, but the orders grid and the order-lines grid underneath stay empty. Picking a customer should show that customer's delayed orders, and picking an order should show its lines, just as it already works on Windows. Without this, nobody can drill down from a customer's total to the orders and lines behind it, so the form is of little use on Mono.

Right now the load handler fills the three tables in Res_dataDataSet and relies on DataSet relations set up in the designer to make the orders and details grids follow the selected row above. Mono's DataGridView shows nothing when it is bound through a relation, so the lower grids stay blank. The likely fix is to bind each lower grid's BindingSource straight to its table and filter it myself whenever the parent's current row changes. I handle CurrentChanged on Orders_pay_delay_sumaBindingSource and filter Orders_pay_delayBindingSource by CustomerID equal to the current row's Phone, since that appears to be how orders link to customers. The value is a quoted string, so I double any single quotes. I then handle CurrentChanged on Orders_pay_delayBindingSource and filter Orders_pay_delay_DetailsBindingSource by OrderID, a number left unquoted.

When there is no current row, I filter on an empty phone and on OrderID -1 so the grid clears instead of showing every row. A Phone value of DBNull becomes an empty string through the concatenation. The designer code still needs a look: each lower BindingSource's DataSource and DataMember have to point at the table, not the relation, or the filters act on the wrong list. A test should check that changing the customer shows only that phone's orders, that changing the order shows only its lines, and that a phone with an apostrophe does not break the filter.